The bill actions on transaction list screens (print, preview, WhatsApp, Telegram) call the shared post-save helpers and bill-sending services with an awkward mix of arguments: a null parent plus a silent flag for printing and preview, and a recipient-prompt flag that WhatsApp passes as false but Telegram passes as null. These calls are hard to read and easy to get wrong. From a list, print and preview should show no messages of their own, and sending should always use the recipient stored on the document without asking the user.

Today `TryPrint` and `TryPreview` call `TransactionEntryPostSaveHelper.TryPrintDocument`/`TryPreviewDocument` with `parent: null, silent: true`. The comment says the owner is used only for messages, so these two arguments really express one idea: print or preview without any dialogs. The send paths are messier. `TryWhatsApp` passes `promptRecipient: false`, and its comment says the recipient comes from the document. `TryTelegram` passes `promptRecipient: null`, and it is unclear what null means there. It might mean "use the service default". Before I drop it, I need to check how `TransactionBillTelegramService` reads null, so the Telegram path does not quietly change.

I want to collapse the parent/silent pair into a single boolean on the helper, named something like `showMessages`. A list screen then just says it wants no messages. The other choice is to keep passing a parent window, but nothing here uses one for printing, so a single flag is simpler. For the send services, the list never prompts, so the recipient is always resolved from the document. The simplest way to state that is to drop the prompt argument from these calls rather than keep a tri-state flag. The result dialogs in this file stay as they are and still use `owner`.

Changing these signatures means updating the helper and both services. I also have to find every other caller, probably the entry screen's post-save flow, where messages or prompting may still be wanted and need to be expressed the new way. Tests should pin three things: print and preview from a list raise no dialogs, WhatsApp and Telegram sends from a list never ask for a recipient and use the document's one, and entry-screen callers behave as before.